Investigation tasks report failures using bare integer codes such as 31, 28, 11, 16 and 0, scattered across many files. Nobody can tell what a code means without reading the surrounding code or its comments, and it is easy to reuse or mistype one. Every failure code should be a named value, so that readers and error handlers can identify a failure by name.

Right now the action-start task fails with the literal 31 when the action already has a timer or its timer is already completed. It uses that code together with InvestigationErrorCode.domain. After a successful apply it passes 28 to ExecuteChildTaskAndComplete for the timer-start child task, and it uses 11 when the apply sequence fails. A comment even explains what "code 31" means, which shows the numbers don't speak for themselves. Sibling tasks have the same pattern: 0, 6, 16, 21, 27 and 15. The fix I prefer is to give each code a named member on InvestigationErrorCode, next to the existing domain. Per-file private constants would scatter the definitions again and allow clashes between tasks.

Each named value has to keep exactly the integer it replaces, so that handlers, analytics and logs comparing raw numbers behave the same. A test should pin each constant to its old value: REPEATED_START_ACTION to 31, ACTION_START_TIMER_FAILED to 28, ACTION_APPLY_FAILED to 11, and the rest. It should also check that the error raised on a repeated start still carries domain and code 31.